Saving and loading the game is unreliable. On machines whose regional settings use a comma as the decimal mark, saved positions and rotations cannot be read back, because the save format also uses commas to separate fields. When the save is loaded, the player's stored position and rotation are read but never applied. The player can also end up pointing at a duplicate copy that is about to be destroyed. Some buildings, such as the level 3 well and the level 11 forester houses, are saved but do not reappear on load. Save and load should round-trip on any locale and restore everything that was saved.

The save routine builds one string per object by concatenating the name with the position and rotation floats, each followed by '|', and separates fields with ',' and records with ';'. Concatenating a float uses the current culture's default formatting. The loader splits on ',' and '|' and parses each piece with Convert.ToSingle, which also uses the current culture. Under a culture with ',' as the decimal mark, the writer emits something like "1,5" and the field split on ',' falls apart before parsing is even attempted. The existing comment already admits that load and save only work under a culture that uses '.'.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could change the delimiter to something that never appears in a number, but that would break every existing save file. Switching to the invariant culture keeps the file format, and saves already written under a '.' culture still load. I will write a small FormatFloat helper, because the three write loops for alliance, interactable and wall objects repeat the same seven-float pattern, and an inline ToString with the culture repeated everywhere is easy to get wrong. On the read side, every Convert.ToSingle in the object loader and in the player loader gets the invariant culture argument. Whatever writes the player record parsed from splitPlayerArray still needs a look to confirm that it formats its floats the same way, or the player half will still break under a comma locale. Saves that were already written under a comma culture were malformed from the start and will stay unreadable.

In the player loader, newpos and newrot are fully parsed and then dropped. The comment even says they are never applied. I will assign them to playerObject.transform after parsing. This depends on playerObject being the surviving player and not null by that point, so the duplicate handling matters.

When playerCounter is greater than 1, the loop over "Alliance"-tagged objects destroys the copies that match its condition. Afterwards, GameObject.Find("Player") runs, and since Destroy is deferred to the end of the frame, Find can return a copy that has just been scheduled for destruction. Applying the loaded position to that copy would be lost. I will track the object that the loop keeps, meaning one that survives the destroy condition and whose name contains "Player", and prefer it. The existing Find path stays as the fallback when no such object is seen. If more than one copy survives, the last one visited wins, which is at least a survivor, unlike the current Find result.

The loader instantiates prefabs through a long chain of name comparisons, each accepting the bare name or the "(Clone)" form. WellLevel3 and the four ForesterHouse*Level11 variants (Dark, Defence, Eco, Forest) have no entries, so they are silently skipped. I will add matching branches that instantiate WellLevel3 and foresterHouseDarkLevel11, foresterHouseDefenceLevel11, foresterHouseEcoLevel11 and foresterHouseForestLevel11. Whether those prefab fields are declared on the class and assigned in the inspector needs checking; otherwise Instantiate will receive null.

For tests, I would save and then load with the thread culture set to one that uses ',' as the decimal mark, and check that positions and rotations come back equal within float tolerance. I would also check that the player's transform after loading matches the saved values, and that each of the five newly handled building names, bare and with "(Clone)", produces an instance. Another test would start a scene with two player copies and confirm that the loaded transform lands on the one that survives the frame.